The log sender provider fails as soon as it is first touched in an environment where WPF is not present, such as the new test harness that hosts the plugin outside the cash terminal. Listing the assembly's types throws because one of them, a WPF window, cannot be loaded, so no log senders are found and GetLog remote commands break. The provider should find the senders it can load and skip the rest. Log files it rewrites should also come out as plain UTF-8, without a byte-order mark.

At present the static fields logFileSenders and logTextSenders each call Assembly.GetExecutingAssembly().GetTypes() directly and then filter for ILogFileSender or ILogTextSender classes. GetTypes throws ReflectionTypeLoadException if any type in the assembly cannot be loaded. In a WPF-less host the window type is one of those, so the exception escapes the static initializer. That most likely turns into a TypeInitializationException and makes the whole provider unusable. The trailing "?? new List" never runs, because ToList never returns null, so it offers no protection.

I plan to route both lists through one private helper. It catches ReflectionTypeLoadException and falls back to e.Types, which holds the types that did load and nulls for those that did not. It then drops the nulls and keeps only types assignable to ILogSender. That check can itself throw TypeLoadException on a partly loadable type, so I wrap it and treat that exception as "not a sender". The existing per-interface filters stay as they are on top of this list. Reusing one helper avoids doing the catch logic twice. I prefer catching the reflection failure here over, say, moving the window to another assembly, because it keeps the fix local.

While I am in the file, the copy routine opens its StreamWriter with Encoding.UTF8, which writes a BOM at the start of the target. I switch it to a UTF8Encoding built with false, so consumers of the uploaded log see clean text. A test should run the GetLog remote command in the harness and check that the log reaches both the upload URL and the bot. It should also pin down that an unsupported command such as GetMenu still reports failure.